From raid 7 onward the world map should carry a threat: a wave that advances across the map. Right now nothing pushes the player along between raids. The wave should introduce itself once the raid 7 dialog is closed, and the raid should start after that intro. As it advances, it destroys each node it reaches. That destruction must persist across a relaunch, along with its position and the intro state. If it reaches the player's icon, the game is lost and the ending screen shows. From raid 15 the wave is gone. All of this needs test coverage.

The world map tests already cover the ending screen replacing the world map, and they drive the game through `Run(_host, ...)` scripts. I want the same style of coverage for the wave. The first test opens the map at raid 7 and checks that no wave exists yet. It then steps through the dialog with three rounds of waiting and pressing Enter and clicks `closeButton`. After that the wave object should exist and `WaveIntroStarted` should be set. After a few more seconds, `WaveIntroFinished` should be set and the `MapViewer` screen should be up. That pins down the order: dialog, then intro, then raid.

The second test covers persistence and destruction. It relaunches with `PlayerProgressManager` already past the intro, at raid 8, with `WavePos` at 950. On Play, node 6 should already be destroyed and node 7 should not. `DestructedNodes` should deserialize to a list of 125 flags in which only the first six are true. Waiting then lets the wave reach node 7 without ending the game, and a longer wait lets it hit the icon and bring up `EndingScreen`. The exact timings depend on the wave's speed, so I will probably have to tune those waits. The third test checks the edge at raid 15: the world map shows and no wave is present.

Destruction presumably relies on 2D physics contacts between the wave and the map objects. Nodes, the icon and decorations probably overlap each other, and their contacts with each other should not count; only contact with the wave matters. I would rather not filter this in every trigger handler. Instead I give the world map its own layer and make `Register` call `Physics2D.IgnoreLayerCollision` for that layer with itself. `Register` already runs to hook up the scene builder, so the rule applies wherever scenes are built. The wave itself probably needs to sit on a different layer so that it still meets them; I still need to check that.